The test-run stop dialog does not build: where it tries to attach itself to the monitor window, it calls the progress-bar style setter with a Form argument. Every call site should use the wait dialog's real API, so the stop dialog opens owned by the monitor window.

In the stop path of TestRunSupport, finalizeForm gets its message, its sub-message and a marquee progress bar. It then calls SetProgressBarStyle again, this time passing monMain.MonForm as Form. WaitMonitorForm's SetProgressBarStyle takes a ProgressBarStyle, not a Form, so this call cannot compile. Its intent is plainly to make the monitor window the dialog's owner. The form already has SetOwner(Form), which sets Owner, so I call that. The extra ProgressBarStyle overload that the broken call suggests would just fold ownership into a style setter, which would be confusing.

Other screens call setters that do not exist, such as inf and SetMarquee, or SetProgress with a style. They all move to SetProgressBarStyle, and any further callers still need a look. Because of the `as` cast, MonForm may not be a Form, in which case null is passed and the dialog simply has no owner. That path needs checking. A test should open the stop dialog and assert that its Owner is the monitor form and that its progress bar is in marquee style.